The field-export test for the masters application table finds the "ksbh" checkbox by matching a value attribute. That attribute no longer appears on checkbox-list items, so the test finds no box and fails to select the field. The test should locate the box by its label text and post it the way a browser does.

Right now the test matches `name="(CheckBoxList1$N)" value="ksbh"` in the page and posts "ksbh" as the box's value. Checkbox-list items are apparently rendered now without a value attribute; the label follows the input instead. Other tests here are being adjusted for the same reason, the CALDETEC payment lists and the Community apply project list among them. Once the markup drops the value, the regex captures an empty name, and the export posts a meaningless field.

I'll match the input name, then skip any other attributes up to the closing `>`, then match the `<label ...>ksbh<` that follows. That keys the match on visible text rather than on the item's position. The post value becomes "on", which is what a browser sends for a checked box that has no value. The assertions stay as they are: the window.open of the DBF, and the first field name KSBH at offset 32 of the header. Those prove the right column was picked. If the label text ever differs, say by case, the match goes empty and the test fails loudly.